When the legacy accounts sync receives a user whose UserID already exists in the local cache, it only rebuilds that user's group links. It leaves the stored name, email and other fields stale. Existing users should take the server's current data, so the cache matches what the server reports.

In the accounts sync loop, each incoming user is looked up with repositorioAdoUser.Retrieve. If Retrieve returns nothing, the user is inserted and UpdadeUserDomainGroups runs. If it finds a row, only UpdadeUserDomainGroups runs, and the comment says outright that existing users are not updated. So a rename or an email change on the server never reaches the cache's Users table. The fix is to call UpdateCacheUser on an existing user before rebuilding its groups, and to rewrite the comment to match. I'm following the shape of the insert branch. The release-storage-quota handling after the branch stays as it is.

For the test, I seed the host with the cloud up and drop a CacheAccounts_v520.json that lists AccountID 100 as "Ana Souza". Then I run GetCacheAccounts(false) and assert that Users.FullName for UserID 100 equals "Ana Souza". For this to test the new path, the seed probably needs a user 100 already present under a different name. I still need to check that in the seed data.